The `_Value` accessors on our Tdo entity classes cast each column property to its own type before using it, for example `(( TdoInt32 )StoreId).Value` or `(( TdoString )Name).Value`. They do this twice in every getter and once in every setter. The casts make each accessor hard to read and hide the simple NULL-to-default logic behind noise. Please clean these accessors up across the entity classes so they read plainly. Behaviour must stay exactly the same. A NULL int must still read as 0, a NULL string as string.Empty, and a NULL binary as a new empty array, and setters must still write through the column.

Each `_Value` property in this entity wraps a typed column property. `StoreId_Value`, `ApplicationId_Value`, `ApplicationGroupMemberId_Value` and `ApplicationGroupId_Value` wrap int columns. `ApplicationGroup_Value`, `Name_Value`, `WhereDefined_Value` and `MemberType_Value` wrap string columns, and the objectSid accessor wraps a binary column. The getter checks `Value.IsNull` and returns 0, string.Empty or `new byte[0]` on NULL, and `Value.Value` otherwise. The setter assigns straight to the column's `Value`. Every access first casts the column property to `TdoInt32`, `TdoString` or `TdoBinary`, so a single getter names the type twice and the column twice.

The casts look redundant. The accessors exist to unwrap a specific column type, so the column properties are presumably already declared as `TdoInt32`, `TdoString` and `TdoBinary`, which would make the cast an identity conversion. Before I drop them, I need to confirm each declared type in the class. The reason is not only compilation. If a declared type turned out to be a base class, and the Tdo type hides `Value` with a `new` member, removing the cast would quietly bind to a different `Value`. The code would still build but behave differently. So I compare each column's declared type against the type named in its cast, one by one.

I go with dropping the cast outright. Another option is to read the column into a local once and then test it, which also avoids the double evaluation. But these accessors are single-line expression-style getters, and the other entity classes follow the same template. Keeping the existing shape and only removing the cast keeps every entity consistent and keeps the edit mechanical. The getters still read the column property twice, as they do now. Since `StoreId` and the other column properties are virtual, an override is still consulted on each access, exactly as today. The comments noting that NULL reads as 0 or string.Empty remain accurate and stay where they are.

There are a few edge cases to keep in mind. The binary accessor returns a fresh zero-length array on NULL and otherwise hands back the array held by the column value directly. Nothing in that changes, so callers that mutate the returned array still affect the stored value. Setting a string accessor to null still passes null to the column's `Value`. Whatever that does today, through an implicit conversion or otherwise, is unchanged, because the assignment target is the same member. The same holds for setting 0 on an int column, which stores 0 rather than NULL.

The sibling entities need the same treatment, because they were built from the same template. These include the application attribute entity, the store attribute entity, and the store-with-application view entity, and probably more. For each one I repeat the declared-type check rather than assume it. I also keep the `DisplayName` and `Browsable` attributes untouched, since the designer and grid binding rely on them.

A test should fix the current behaviour so this cleanup can be shown to be neutral. For each kind of column, it needs to check four things:
- A NULL column reads as 0, string.Empty or an empty byte array.
- A non-NULL value reads back exactly what was stored.
- Assigning through the `_Value` setter is visible on the underlying column's `Value`.
- For the binary column, the non-NULL getter returns the same array reference held by the column.

One further case is worth covering: a subclass that overrides a column property such as `StoreId`. The `_Value` accessor should reflect the override, which confirms the lookup still goes through the virtual property.